When I press fire, the muzzle particles play at once, but the first bullets only come out once the previous firing cooldown has run down. That makes tapping fire feel laggy and unresponsive. A fresh press should fire its first volley on the same frame.

The press handler in the update loop only plays the bullet-fire particles and sets axisInUse. The held-fire block below it is the only place that spawns bullets. That block checks whether firingCooldown is still above 0.0f before firing, so a new press right after an earlier volley waits out the leftover cooldown. The old comment even describes this delay. The fix is to zero firingCooldown inside the press branch. The held-fire check runs later in the same frame and sees the button down, so it spawns the volley immediately. I prefer this to spawning bullets inside the press handler. Duplicating the spawn there could fire twice in one frame, and leaving it in one place keeps a single spawn path.

One edge case needs care. The reset must only happen on the rising edge, which axisInUse is meant to guard, so that holding fire keeps the normal cadence. Rapid tapping now fires on every press, bounded only by the press detection. I'll update the comment to match. A test should show that a press fires a volley on that frame even with cooldown remaining, and that held fire still respects the cooldown between volleys.